The purchase tests open the dp005 screen with their own copy of the menu-and-login steps, and several other test classes carry near-identical copies. These copies have drifted apart. Every test should open programs from the menu the same way, signing in as ADMIN when the login prompt appears, so the suites stay consistent and easier to maintain.

Right now the purchase test helper builds a mainfrm2, shows it, and flattens TreeView1's group nodes with a LINQ SelectMany. It finds the dp005 row and calls openpgm on it, all inside one Ui.Run. In that same call it reaches for the passwd1 form through Application.OpenForms, fills in ADMIN/1234 and clicks Button1. It assumes the login always appears, and First throws if it doesn't. The master-data tests already have a better version, MasterDataMenu.OpenProgram. It gets the login through Open(Of passwd1), signs in only when that returns a form, and waits with Ui.Wait before returning Open(Of T). The invoice and report tests each walk the menu inline as well.

I'll move that helper into the shared test module and rename it ProgramMenu. Purchase, invoice and report tests then call it, and the master-data, daily-close and system tests switch to the new name. The purchase helper keeps its Ui.Activate. The invoice and report helpers now also sign in if prompted, where before they didn't, so these suites should still pass afterwards.